The file helpers in both the KKA and Logo code truncate or corrupt output when text contains Lithuanian letters. Values written to ini-style files come out cut short, and log appends lose their last bytes. Separately, Logo.Func.Val returns wrong values for decimal strings such as "12.34". Written text should round-trip exactly in the default encoding, and Val should parse decimals correctly regardless of locale.

Today every write path (SetValue and the append helpers such as LOGin and Write) encodes with Encoding.Default.GetBytes but passes the string's character count as the length. The two counts only match when every character maps to one byte, so any multi-byte character cuts bytes off the end of what is written. The fix is to pass Encoding.Default.GetByteCount of the same string in every one of those calls, in both namespaces. The open-and-close probe that calls DangerousGetHandle keeps the raw pointer after Close, and that pointer then refers to a released handle. Marking the SafeFileHandle as invalid first stops Close from releasing it. I also need to pass TranzID to the reflected invoke instead of an empty argument array. In Val, decimal.Parse uses the current culture and then scales by powers of 0.1, which breaks with a comma-decimal locale. Parsing with InvariantCulture and dropping the scaling is simpler.

The test should cover both namespaces. SetValue should replace keys with Lithuanian text and keep the CRLF layout exactly. After deleting the file, the append helpers should recreate it with intact lines: the LOGin line ends with "_" plus the message, and Write's text follows on the next line. Val("12.34") must equal 12.34m.